Integration scenario plugins marked with the scenario attribute are never discovered. The attribute exports them under the service runner contract, and the bootstrapper imports a different object processor contract. Scenarios should load under their own contract so the provider can list and run them.

Today IntegrationScenarioAttribute passes typeof(IServiceRunner) to its ExportAttribute base, so every class decorated with it is published under the IServiceRunner contract. IntegrationScenarioBootstrapper imports with ImportMany(typeof(IObjectProcessor)) into a collection of Lazy<IIntegrationScenario, IIntegrationScenarioMetadata>. The three contract types don't agree. MEF matches on the contract, so the scenario collection ends up empty. If a service runner import picks these parts up, they probably land there by mistake. This looks like a copy-paste from the service runner plugin.

The fix is to export and import under IIntegrationScenario on both sides, matching the element type of the lazy collection. I prefer that to pointing either side at the other's old contract, because it gives scenarios their own contract and avoids clashing with service runners. The ServiceRunner using then becomes unused and can go, and the summary comment should name the right interface. I still need to check for any other importer that relied on scenarios showing up as IServiceRunner. A test should compose a catalog with one attributed scenario and assert that the bootstrapper finds exactly that one, with the expected Name and ConfigType metadata.